The healing staff's item name and cooldown status-effect name are written out twice. The plugin class holds them as private constants, and the attack patch repeats them as literal strings. If the staff mod renames either one, the patch can silently stop detecting staff casts or stop seeing the cooldown. Each name should be defined in a single place that both parts use.

ExtrasPlugin declares StaffName ("$bmp_staffheal") and StaffCooldown ("healstaff_cooldown") as private consts. The attack-side helpers cannot reach them. IsLocalStaffCast compares weapon.m_shared.m_name against a hardcoded "$bmp_staffheal". The prefix then checks HaveStatusEffect on "healstaff_cooldown".GetStableHashCode(), also hardcoded. The values match today, but nothing ties the copies together. Editing the constant in one place would leave the patch gating on a stale name, and no compile error would point it out.

The smallest fix is to make those two constants internal and have the patch use ExtrasPlugin.StaffName and ExtrasPlugin.StaffCooldown. That keeps them out of the public surface. I could duplicate them into a constants class in the patch, but that just moves the drift problem somewhere else. The other constants, AoePrefab, RpcRequest and RpcResult, stay private because nothing outside the plugin class appears to need them. Since these are consts, the hash is still computed per call with GetStableHashCode, the same as before, and the behaviour is unchanged. Before finishing, I should search the project for any other literal uses of those two strings and point them at the constants too. A test should confirm that a cast with the staff is still detected as a local staff cast, and that an active cooldown still blocks the cast when staffRespectCooldown is enabled.